The weld-type and member-section enums offer too few choices. The editors need more weld kinds than none, fillet and groove, among them flare bevel, full groove and partial-penetration groove. They also need beam build types such as built-up, rolled, double channels and welded I. Without these the editors cannot record or draw these common cases.

Today WeldTypeDraw has only None, Fillet and Groove (0–2), and MemberSectionType describes only how a section varies along a member: UniformSection, TaperedSection, HaunchedSection (0–2). The editors work with a wider set of weld kinds and a beam "type" that says how the member is made. Neither enum can hold those values, so I am extending both rather than adding a parallel enum. That keeps one field per member and per weld. I append the new members after the existing ones with explicit values (3 and up), so stored integers and any switches on the old values keep their meaning. The MemberSectionType summary now says it covers fabrication type too.

Putting build type in the same enum as taper means one member cannot be both tapered and built-up. I accept that because it matches how the editors present beam types. Every switch over these enums probably needs review: drawing, DXF output and serialization may need cases for the new values instead of falling through to a default. Tests should pin the old integer values, check that the new ones round-trip through save and load, and check that each new weld type is handled when drawing.